When the DWG writer stores a font file dependency, it calls a static helper on the text style with an unclear name, `fdv`. That helper should take a readable name, with a documented contract saying which loader it returns and what the load callback is told. That way the font lookup path can be understood and maintained.

The DWG writer builds a list of directory font loaders and asks a static on DxfTextStyle, currently called fdv, for the loader that can supply the dependency's full filename. It then reads the FileInfo from that loader itself. The helper's contract is what I infer from that call site. It walks the loaders in order and picks the first whose GetFileInfo returns non-null. It reports the outcome through an Action<IFontFileLoader, string, bool>, and the caller caches that callback in FontLoadHolder.FontLoadAction. I am giving it the clear name FindFontLoader, keeping it internal static, and documenting it.

Order matters, so it returns on the first hit and calls onLoad with true. If no loader hits, it calls onLoad once with null and false and returns null, and the writer already handles the null. An empty loader list falls into that same path. The file needs the System, System.Collections.Generic and QUAVIRA.Drawing usings. The DwgWriter2 call site changes to the new name, and any other callers still need a check. A test should pin first-match order, exactly one callback per call, and the null/false report when no loader finds the file.